In the hero level-up stats popup, the row setup and the text, tween and sprite helpers use local variables called `gameObject`, `transform` and `component`. The first two hide members the popup already inherits, so a reader cannot tell at a glance whether code touches the popup itself or the row or child it just found. This has already produced odd-looking lines such as a `.gameObject` call on a GameObject. I want these locals to have names that say what they hold, with exactly the same runtime behaviour. The same cleanup is wanted in the daily drip watchtower code, which has the same pattern.

Today `SetupStatDesc` instantiates `statDescTemplate` into a local named `gameObject`. It parents the result under `statTable`, fills the "StatName", "StatPrev" and "StatNext" labels, and swaps the "StatsValue" sprite when `useAlternativeLayout` is set. It then ends with `gameObject.gameObject.SetActive(true)`. The helpers follow one shape. Each finds a child by name into a local `transform`, takes its `UILabel` or `UISprite` into a local `component`, and then sets text, starts a `TweenValue` from "0", or sets `spriteName`. None of this is wrong, but `gameObject` and `transform` shadow the inherited members of the `PopupBehaviour` subclass, and `component` says nothing about what the variable holds.

The main risk in this rename is specific. If I miss a use of the old name, a stray `transform` or `gameObject` still compiles, but it binds to the popup's own inherited member. The helpers would then quietly act on the wrong object. A stray `component` would fail to build, so that one is harmless. Because of this I will rename every use in each scope together. I will also look through the else branches of the three helpers, whose bodies I am not changing, to confirm nothing there still refers to the old names.

For names I am choosing `statDescRow` for the instantiated row, `child` for the found transform, and `label` or `sprite` for the component, depending on type. I considered dropping the locals and chaining the calls, or pulling the repeated find-child-then-get-component logic into a shared generic helper. Both would change the structure and make this harder to review as a no-op, so I am keeping the nesting and null checks exactly as they are. After the rename, the `.gameObject` call on `statDescRow` still returns the same object, so I leave that call in place.

The same kind of rename belongs in the daily drip watchtower room and its UI controller. There I will rename the instantiated prefab local, the "PickNode" lookup, and the currency transform out-parameter. In the room, the pick node still feeds both `tempTrackObject` and `BindFloaterToObject`, so both uses must move to the new name together. I am not changing how a missing "PickNode" is handled. That is a separate question from this cleanup.

Nothing observable should change, and a test should confirm that. Instantiating a row should still put the localized name and both formatted numbers into their labels. The "StatsValue" sprite should change only when the alternative layout is requested. The row should end up active. The tween helper should still reset its label to "0" before it starts the tween.